The calculate-all view model for anchors still compares the selected design preset against old names. The three mechanical, adhesive and cast-in-place branches test for `DesignPresets.BME`. The `DesignPresets` enumeration has been consolidated into one name per design preset: rectangular slab, soffit of deck member, top of deck member, and base mounted. The old aliases no longer line up with it. Base-mounted equipment has to be recognised under its current preset name so that these results are still calculated. The file also carries using directives it does not need, and those should be cleaned out.

In this part of the view model, the calculate path dispatches per result family. For `MechanicalResults`, `AdhesiveResults` and `CIPResults`, an `else if` checks whether `Globals.Default.SelectedDesignPreset` equals `DesignPresets.BME` and then runs a `Parallel.ForEach` over the collection. The preset set is being collapsed to `RectangularSlab`, `SoffitOfDeckMember`, `TopOfDeckMember` and `BaseMounted`. Sibling partial files of the same view model are already moving from `BaseMountedEquipmentMasterFile` and `BaseMountedEquipment` to `BaseMounted`. Leaving `BME` here would either fail to compile once the alias goes away, or, if an alias kept a different value, silently skip base-mounted calculation.

The fix is to point all three comparisons at `DesignPresets.BaseMounted`. I considered keeping `BME` as an enum alias set equal to `BaseMounted`. I'm rejecting that because the other partials settle on one name per preset, and aliases are what let the names drift apart in the first place. I leave the bodies of the parallel loops and the preceding `if` branches unchanged. Only the preset each branch keys on changes.

While I'm in the file, I'll remove the using directives for the `Anchor`, `EquationStrategy` and `AnchorProperties` business-logic namespaces, `Operations.CBP.Anchor.CommonActions`, and `Shared.CustomMessages`. Nothing in this partial should still reference them. I still need to confirm with a build that no type in this file relied on those namespaces. Elsewhere, the remaining references to the retired preset names need a sweep across the project. That includes any place that persists or compares the preset by numeric value, in case the ordinal of `BaseMounted` differs from the old `BME` value.

A test should set `SelectedDesignPreset` to `BaseMounted` and run calculate-all with a non-empty mechanical, adhesive and cast-in-place result set. It should then assert that each item went through its calculate routine. That pins the behaviour to the new name. A second case with a non-base-mounted preset should confirm that the base-mounted branch is not taken.